In this tab control, replacing the items source leaves the previously shown views visible in the content area even though their screens were told they were unloaded. Also, selecting an item before any items source is set crashes. Both should behave cleanly, so swapping lists and early selection work.

SetItems currently notifies the shown views' view models that they are unloaded, resets the view cache through InitializeViewsCache, and clears TabsPanel before rebuilding one header per item. It never touches ItemHostPanel, so the old views stay in the visual tree alongside whatever the new first item brings in. I'll clear ItemHostPanel.Children right after the cache is reset. That keeps the cached views and the displayed views in step. The alternative of removing views one by one as the cache is dropped would depend on cache internals, which I'd rather not rely on. The doc comment needs to say that the views are removed as well as uncached.

SetSelectedItem calls ItemsSource.OfType straight away. If SelectedItem is bound or set before ItemsSource, that throws on null. Returning early is enough, because SetItems already selects the first item, or null, once the source arrives. Tests should cover replacing the source and checking that ItemHostPanel holds only the new selection's view, and setting a selection with a null source without any exception.